The CCTV news collection job has several faults. If the job's data map has no "JobParam" entry, the run fails at start instead of using its default settings. Search keywords go into the search URL unencoded, so Chinese text, spaces or "&" can produce a wrong query. Pre-contents collected per article may never be saved. And when the same article id turns up twice in one run, two tasks can both pass the "already collected" check and insert duplicates. The job should run on defaults, query correctly, persist what it collects, and record each article only once per run.

Right now Execute calls ToString directly on JobDataMap["JobParam"]. A missing key gives null, so that call throws and the run ends in the catch. The comment already says the field-initializer defaults should apply when there is no JobParam, so a null-conditional ToString is enough. The existing IsNullOrEmpty check then keeps the defaults. The other collection and deal jobs have the same pattern and should get the same fix.

The page URL interpolates the keyword raw into qtext. Running it through Uri.EscapeDataString means non-ASCII keywords and characters like "&" or "#" arrive as one query value and do not split the query string. Only the keyword needs this. The page index is numeric and the rest of the URL is constant.

The per-article method opens its own unit of work with requiresNew: true but never completes it, so the insert done through _preContentsAdminAppService.InsertAsync is probably discarded when the scope is disposed. I will keep a reference to the unit of work and complete it after the insert. The early returns for a missing id or an already-collected article write nothing, so leaving them without completion is fine.

The duplicate problem is a race between the repository lookup and the insert. A unique index would be the sturdier answer, but that is a schema change. Within one run, a shared set of codes guarded by a lock is enough: the first task to claim a code goes on to the lookup, and later ones log and return. I claim the code before the database lookup so the window is closed. One edge case: if the insert later fails, the code stays claimed and is not retried in that run. The next run picks it up, because the database lookup still decides there. The set must be shared by every task of a run and must not carry over between runs, and I still need to confirm where it is created.

Tests should cover four things. A job with no JobParam key runs on its defaults. A keyword containing Chinese text and "&" yields an encoded qtext. An inserted pre-content is actually persisted. Two blocks with the same article id in one run produce exactly one insert and one "已采集" log.